When a process termination fails, the error log reads the name from the process object. That read can itself fail or give nothing useful, for example once the process has exited. The failure message should name the item being enforced, so the log stays readable and doesn't throw while handling an exception.

In the two catch blocks for Win32Exception and InvalidOperationException, the error message takes its name from processObj.ProcessName. An InvalidOperationException is probably thrown because the process has no associated process any more (for example, it already exited). In that case reading ProcessName inside the handler is likely to throw again. The secondary exception would escape the catch, so success is never set to false and the real error is never logged. Even for the Win32Exception path, the name of the policy item is more useful to whoever reads the log than the raw process name.

I'll use itemObj.DisplayName in both messages. It comes from our own item and doesn't depend on the state of the process. The format strings, the native error code, the _log.Error(ex) calls and the success = false assignments all stay as they are. I still need to check that itemObj is in scope here and that DisplayName can't be null. A test should terminate a process that has already exited and check that the handler logs the display name and reports failure without throwing.